The year-setup code in FIBU_Modul still stores the account-plan sizes in globals that carry an old program prefix, GInt_FENROLOR_Anzahl_Konten and GInt_FENROLOR_Anzahl_Klasse. The rest of the project is moving these globals to the FIMAN prefix, so this module has to follow. Otherwise it no longer matches the renamed declarations and stops building, or it writes to and reads from stale names. The values, Plan_Max_Zeilen and Plan_Max_Klassen from the booking-year record, must keep the same meaning.

When a booking year is loaded, this module reads Plan_Max_Zeilen and Plan_Max_Klassen from LListe_Buchungsjahr through ConvertToInteger. It stores them in GInt_FENROLOR_Anzahl_Konten and GInt_FENROLOR_Anzahl_Klasse. Later the same module loops Lint_Zeile from 0 to the account count and Lint_Spalte from 0 to the class count over KontoDB. For every cell marked CSho_KONTOBELEGT it calls Buchenanlegen with the year, the account number and today's date formatted as dd.MM.yyyy. The globals are probably declared in another file, and the project is renaming them to the FIMAN prefix. That leaves this module using the old names.

I rename the writer and the reader together, so the assignment after loading the year and the bounds of the nested loop use the same FIMAN identifiers. Keeping the old names as aliases next to the new ones would invite two copies of the plan size drifting apart, so a straight rename is cleaner. The loops keep their inclusive upper bounds, so the array sizing that the nearby comment describes, KontoDB covering every cell up to both maxima, still holds. I have not checked that the declaration of KontoDB matches these bounds; it still needs a look.

Other parts of the partial module FIBU_Modul, and any forms that read these counts, probably reference the old names too, so I search the whole project for FENROLOR and rename every hit. Building the project is the main check that nothing is left behind. A test should load a year with known Plan_Max_Zeilen and Plan_Max_Klassen values and confirm that the FIMAN globals hold them. It should also confirm that Buchenanlegen runs exactly once for each occupied KontoDB cell within those bounds, including the last row and the last column.